The CoBA core code no longer builds once the Tizen.TV.System namespace is visible. Inside the Tizen.TV.Service.CoBA.Core namespace, fully qualified System.Diagnostics references now fail to resolve. The file should compile again without any change to its behaviour.

The warm-up lambda builds a throwaway StackTrace, and the version-info loop calls FileVersionInfo.GetVersionInfo on each matching assembly's Location. Both write the type as System.Diagnostics.X. C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global root. Tizen.TV.Service.CoBA.Core sits under Tizen.TV, so once a referenced assembly provides Tizen.TV.System, the name System probably binds to Tizen.TV.System. That namespace has no Diagnostics, so the reference fails to compile.

I could rename things with a using alias or an extern alias, which other files use for their own clashes. Here, though, the problem is just three qualified names, so prefixing them with global:: is the smallest fix and does not change what they resolve to. Other System.* qualified names in this file and its sibling projects need the same check. That includes any using System directives placed inside the namespace block. The real test is that the project builds. The version string should still append ", Name:ProductVersion" for each matching assembly.